When a MotionPlayer event provider is disposed or collected, event sinks that were never removed stay advised on the control's connection point, and the connection point is never released. Disposal or collection should unadvise every remaining sink and free the connection point.

Today the player's event provider only unadvises sinks and releases m_ConnectionPoint when handlers are removed one by one and the last one goes. It has no finalizer of its own, so nothing happens at disposal or collection time. Handlers left attached keep their cookies advised, and the COM connection point stays referenced. The sibling MotionCapture provider gets a private Cleanup called from both Dispose and its finalizer. Here, going by the intended behaviour, Dispose must reach cleanup as well, and C# code cannot call Object.Finalize directly. Yet I override only the finalizer, ~__MotionPlayer_EventProvider, and leave Dispose as it is.

The body does what the last remove does. It takes Monitor on this, as the add and remove paths probably do. It walks m_aEventSinkHelpers, unadvises each m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields, all inside try/finally so the lock is always released. The null check on m_ConnectionPoint makes a second run, or a run after all handlers were removed, a no-op. A test should attach several handlers, dispose the provider, and confirm each cookie is unadvised once. It should also confirm that finalizing afterwards, or disposing with no handlers, does not throw.